When a link is queued with a known preview image, nothing checks that the image actually reaches the local cache. Without that check, the queue could show blank thumbnails for online items and nobody would notice. I want a test showing that a queued link's thumbnail URL is downloaded to a local file matching the served image byte for byte.

Today the online tests serve everything from a small local site with the content type fixed to "video/mp4". That suits clips but would mislabel an image. `OnlineSourcePreparationService` already has `CreateMediaItem` and `LoadThumbnailAsync`, but no test makes it fetch a `ThumbnailUrl`. The test site should therefore answer ".png" paths with "image/png" and keep "video/mp4" for everything else. The match is on the suffix, case-sensitive. If the loader checks content types, a wrong header could hide a real failure or let one pass.

For the test, I generate a tiny solid-colour PNG with ffmpeg, the same way the other tests make their media. I queue an item whose `Url` points at a clip and whose `ThumbnailUrl` points at the PNG on the site. Then I await `LoadThumbnailAsync`. The test must pin down that the result is non-null and that the file's bytes equal the source image exactly, so no re-encoding or truncation goes unnoticed. The cached file lives outside the test media folder, so I delete it in a finally block so it is not left behind.